The `TaskValidations` model file carries using directives it no longer needs: the `ScriptNodes` alias, `ServiceStudio.Flows`, and a `ModelConstructorAttribute` alias that points at the RuntimeCommon attribute. The class also lacks a field for its property descriptors. The file should compile cleanly and match the related tutorial model classes being tidied alongside it.

At the top of the file sit several imports that nothing in the class appears to use. These are the `ScriptNodes` alias for `TutorialNodes`, `ServiceStudio.Flows`, and a `ModelConstructorAttribute` alias to `BridaNia.RuntimeCommon.ModelAPIConstructorAttribute`. Sibling files are getting the same cleanup. In at least one of them, a constructor attribute is being moved from the RuntimeCommon type to `ServiceStudio.Model.ModelAPIConstructorAttribute`. So the alias is probably stale, and leaving it risks pointing code at the wrong attribute. I drop all three and keep the imports still in use: Scope, Commands, WeakReferences, Verify, the Expressions alias, ObjectKeys, and CopyPaste.

The partial class also needs an instance field, `properties`, of type `IEnumerable<PropertyDescriptor>`. Other model classes in this change are declaring their cached descriptor lists as explicit fields. I still need to check which partial part reads or assigns `properties`, and that no other part already declares it.

A test only has to show that the project builds and that the `TaskValidations` property listing behaves as before.